Two parts of the POS configuration screens lose settings on save. On the email settings form, the user can type a subject and tick the option to email guests, but after OK the stored configuration probably keeps only the server, port, address, password and activation flag, so the subject and guest-email choice are lost. On the KOT/Bill series master, saving the series for one property probably wipes series that belong to other properties. Each save should persist everything the form offers and touch only the current property's data, because multi-property installs depend on it.

Today the email settings save writes SMTP_Server, Port, Email, Password and ACT_Email to POS_Config, and the test only checks those five. The form also has txtsubject and chkActEmailGuest, and POS_Config has Email_Subject and ACT_EmailGuest columns. Probably the save statement never includes them, or the load/save mapping skips them. I will check both the load path and the save path so the subject and flag round-trip. The existing validation, where a blank server gives "SMTP Server: Smtp Server Can't be Blank", should stay as it is. The test fills the subject with "Day End Report", ticks the guest flag, and expects a single POS_Config row ending in "True|Day End Report|True".

For frmKOTBILLMaster, the save probably clears POS_OrderBill and then reinserts the grid rows for the current property. That makes one property's save destroy another's KOT and bill numbering. The obvious fix from the code's own shape is to keep the delete-and-reinsert approach and limit the delete to the current Property_ID. Rewriting it as per-row updates would be a bigger change and would still need to handle rows that are removed from the grid. Series_On still ends up as "P".

The test inserts a property 2 row for POSID 1 with KOT0500/BL0500 and no header, then saves through the form. It expects two rows when ordered by Property_ID. The first is the newly saved KOT0001|BL0001|SEA VIEW RESTAURANT, probably under property 1. The second is the untouched row, whose null Header joins as an empty string. Sibling tests follow the same pattern for module flags and Tally link mappings, so I will check that those saves are scoped the same way.